GameLevel is harder to read than it should be. Several local names describe the wrong thing. A bonus awarded at the top difficulty is called a "flawless" bonus. The length that picks which weapons to preload is called a weapon length. A click action is called a weapon. The event-name local is called `name`, which hides the component's own `name`. There are also single-use temporaries, redundant casts and ternaries, an unused local, and a typo in a comment. Please tidy these so the code says what it means. Gameplay, scoring and preloading must behave exactly as they do now.

This is a readability pass on GameLevel, and the constraint I care about most is that behaviour stays identical. Start-up computes a word length, widens it to `variableLengthLimit` when `wordSequenceType` is not STANDARD, and switches on it to preload cannon, flame and rocket prefabs. It calls that value `weaponLength`, but it is a word length that drives preloading. I'll call it `preloadWordLength` so it matches the comment above it. The comparison that picks the larger of the two stays exactly as it is, so lengths outside 4..9 still preload nothing.

In `ExecuteGameEvent` the local `name` is the worst offender. It holds the event's MoldicideEvent, but inside a MonoBehaviour it hides the inherited `name` property, so a reader can easily mistake it for the GameObject's name. I'll rename it `eventName` in every branch: spawn, death, attack, game over and level complete. The branch order and conditions stay the same. In `ExecuteGUIEvent`, the cast result is a WeaponClickAction, not a weapon, so `weaponClickAction` is the honest name. It still feeds `currentWord` to the diagnostic guess event and `weaponPrefab` to `SpawnWeapon`.

The end-of-level scoring has a misleading name too. When `profile.Difficulty == 3`, the bonus written into `dtxt_insanebonus` is stored in `flawlessBonus`. The flawless part is separate: it is the `tracker.Corrections == 0` check that sets the "flawless!" text and three badges. Renaming the bonus to `insaneBonus` makes that split clear. The `(int)` casts on `baseScore / 3` and `wordsPlayed / 5` do nothing, because both operands are already ints and the division truncates anyway. Dropping them changes no numbers: 6000 still yields 2000, and 12 words still yields a chain of 2 with the floor of 1 intact.

A few single-use temporaries go too. In the enemy upgrade path, `think` and `speed` exist only to hold a `Random.Range` result before assigning it back to `thinkTime` and `maxSpeed`. Assigning directly is equivalent, since both bounds are read from the old value before the assignment happens. In `ActivateLevel`, `word` is never used, but `GetNewWord` probably has side effects on the word manager. So I'll keep the call and only drop the binding rather than removing it. `targeting == 1 ? true : false` becomes just the comparison. The "conusing" typo in the scramble difficulty comment gets fixed.

I'm deliberately not restructuring anything here: no extracting the preload table, no changes to the event dispatch. Those would change shape and risk behaviour in a change whose only aim is clarity. The same naming treatment belongs in the related level and UI classes. That means `Revert`'s `filter` parameter in the survival level and `weaponControlsWithPhysics` in the tutorial level. It also covers the hard-coded camera and overlay positions in the survival UI and the "WeaponCannon" string, which should use shared constants. I'll still need to confirm that `GameConstants.CAMERA_GAME_POSITION` and `OVERLAY_RESET_POSITION` hold the same vectors the literals did.

For verification, a test should check that the following are unchanged: the preload counts for a standard level and a variable-length level with the limit above `wordLength`, the insane bonus at scores below and above 4000, the chain bonus for word counts under 5 and at 12, and the `smart` flag for `targeting` values 1 and otherwise. A game-over fired twice must still run the fail sequence once. Beyond that, a clean compile and an unchanged play-through are the main evidence.